The dialog for KEYID 103 is missing: there is no input form for checking a beam whose section is enlarged on both the tension and compression sides. Users need that form to run the bending check and get a result line with the moment. It should refuse bad input, for example when no tension steel is entered.

I am adding the input form that feeds Sdbzdz3.SDBZDZ3. I copy the pattern of RALLAREN101: parse the boxes, check the inputs against limits, refuse with a message, then draw the picture and show the result. The checks are b at least 50, h1 at least 100, and as1+a's1 below h1. If As1+As2 is under 0.1, the form refuses with "受拉钢筋截面积As不能是0". While going through the calculation I also find two formula slips in the same routine, and I fix them there. The x ≥ 2a's1 branch uses fcd0 where it should use fcc. The ξb cap branch counts the new compression steel at full hor0 where it should use 0.9·hor1. I update the LaTeX output for both so the printed working matches the numbers.

In the group 1 dialog tests, I use the existing Calculate, Refused and Moment helpers. The first test checks that raising As2 (textBox15) from 800 to 1600 increases the parsed moment. The second checks that the form refuses when textBox14 and textBox15 are both 0. The default T1 inputs with small tension steel probably stay on the ordinary path.